Write Multiple Coils frames come out wrong when the coil count is a multiple of eight. For eight coils the byte count says 2 and an extra zero byte is sent, where the Modbus spec wants one byte. Devices may reject or misread such writes. The frame should hold exactly the bytes needed to carry the coils, no more.

Today the byte count in WriteMultipleCoilCommand is QuantityOfCoils/8 + 1. GetBytesForModbusCommand sizes its packed array the same way, Count / 8 + 1, and its doc comment even says so. With ten coils this gives 2, which happens to be right. With eight it gives 2 and appends a byte of zeros, which is out of spec. The fix is the ceiling, (n + 7) / 8, in both places so the declared count and the payload agree. Patching only the header would leave a trailing padding byte, and patching only the packer would leave a wrong count. The doc comment needs rewording to match. Zero coils now yields zero bytes, probably moot since the spec disallows it.

For the test I add a case to EachCommandFramesTheSpecBytesAndShowsThemAsText: eight coils 1,0,1,1,0,0,1,1 at address 0x13 on unit 0x01. The expected frame is "01 0F 00 13 00 08 01 CD BA C3", with one data byte and a fresh CRC. The existing ten-coil case stays and checks the non-multiple path.